Submitting a distribution (allocation) bill from the PDA can crash the service call instead of returning a normal failure message. If any submitted line has bad data, the error escapes to the caller as an unhandled fault, for example when the allocation quantity is not a valid number. The PDA then gets no readable result. The same problem appears in other stock-bill save paths. Any problem while preparing the submission should come back through the usual result, marked unsuccessful and carrying a message, just as a database failure already does.

The submit method builds one batched SQL text and a parameter list. It does this by looping over `cons`. For each line it formats `SqlRemark.GetDistributionBill_Submit_Sql` with the index `i` and adds roughly fifteen parameters suffixed with that index. `FAllocateQty` goes through `StockOperatorDal.Num`, defaulting to "0" when it is null. The other fields fall back to empty strings. Only after the loop does a `try` begin. Inside it, `ExecuteInTran` runs the batch, and `notifyMsg` is set to success with "添加成功！". The `try` probably has a matching `catch` below that fills `notifyMsg` with the failure. I still need to confirm that and see what it reports.

The weakness is that the whole preparation phase runs outside that `try`. `Num` probably throws on a non-numeric quantity such as "abc" or an empty string. A null `cons` would throw as soon as the `foreach` starts. A formatting problem in the SQL template would throw from `string.Format`. Any of these goes straight out of the method. The caller never gets a `NotifyMsg` with `IsSucess` false. The transaction is never reached, so nothing is written, but the PDA sees a fault rather than a message it can show to the operator.

I could validate each `Condition` up front and return a custom message per field. That would give nicer wording, but it duplicates whatever `Num` accepts and still leaves other unexpected exceptions uncaught. The smallest consistent fix is to move the loop inside the existing `try`, so preparation and execution share one error path. This matches what I'm doing in the outbound, transfer and other stock save methods at the same time. There, the inventory checks, bill-number generation and detail building now sit inside a `try` as well. The declarations of `str`, `ps` and `i` can stay where they are, since nothing after the block needs them. Keeping them outside is harmless.

Behaviour on the happy path does not change: the same SQL text and the same parameters are built in the same order, and the success message is unchanged. On failure midway through the loop, the partly filled `str` and `ps` are simply dropped and `ExecuteInTran` never runs. No partial insert can happen. An empty `cons` still produces an empty command string passed to `ExecuteInTran`. That case is not affected by this change, and I should check separately how `ExecuteInTran` treats it. The text the caller sees for preparation errors will be whatever the `catch` produces, probably the exception message. I need to check that it is meaningful enough for an operator.

A test should submit a list where one line has a non-numeric `FAllocateQty`. It should assert that the method returns normally with `IsSucess` false and a non-empty `Msg`, and that no rows were inserted. A second case should pass null for `cons` and expect the same kind of result. A regression case with valid lines should still return success with "添加成功！" and write every line. It should also confirm that the parameter names and indexes line up with the formatted SQL.